In the SoundSystem channel-stealing loop, the variable that tracks elapsed time is called shortestElapsedTime. It actually holds the longest elapsed time among equal-priority channels, so the name contradicts the logic and the comment beside it. Rename it so readers aren't misled; behavior stays exactly the same.

When all channels are busy, the loop over fxInfoArray picks a channel to steal. It prefers the lowest priority. Among channels of equal priority, it picks the one whose ElapsedTime is greater than the tracked value. That value starts at float.MinValue, so the first equal-priority channel always wins the comparison, and after that the tracked value can only grow. It is a running maximum, which matches the comment about the one "playing longest" winning. The name shortestElapsedTime says the opposite, and someone could easily "fix" the comparison to match the name and break stealing.

I'll rename it to longestElapsedTime at the declaration, at both assignments, and in the comparison. I won't touch the operators or the initial value, so the chosen channel is identical. It's a local variable, so nothing outside the method is affected. Since behavior doesn't change, there's no new test to write. Any existing test that checks that the longest-playing equal-priority sound gets replaced should still pass.